The shared portable library that this project depends on now lives under the PritaRia namespace, and its connection-mode setting calls the live option "Live" rather than "Production". The data classes must follow it, so they build again and still reach the live server in live mode.

Right now this file imports DalviTra_Portable, and Connection_String checks whether Connections.ConnectionMode equals Connections.ConnectionModes.Production. If so, it returns the live server string. Any other mode falls through to the development one. Since the library moved and renamed that enum member, the import and the comparison probably no longer resolve. I will point the using at PritaRia and compare against ConnectionModes.Live. I will also update the doc comment so it names the live mode. I prefer this to a namespace alias or keeping a Production shim, because the same import swap is being made across the other data classes, and one consistent name is easier to keep straight.

The base type is still written fully qualified as DalviTra_Portable.Field_Labour_Header, and that still needs a look to confirm it resolves. Any place that sets the mode to Production also needs updating. Otherwise it would quietly fall through to the development server. A test should confirm that Live returns the live string and every other mode returns the development one.